In `NextNodes`, the function value built from `ns` is held in a variable named `_anonymous1`, and the `ChildListFunc` closure calls the list it captures `Children`. Neither name says what the value is. `Children` is actively misleading, because the captured list is the already-visited set, not a node's children. The traversal is hard to read as a result. Rename both so they state their roles, and leave behaviour exactly as it is.

`NextNodes` starts by building a `ChildListFunc` over `ns` and storing it in `_anonymous1`. It then handles two cases. If `calD` is open, it returns a singleton list holding `calD`. Otherwise, if `ns` already contains `calD`, it returns empty. In the remaining case it collects the function over `calD.ChildNodes`. `ChildListFunc.Invoke` simply calls `NextNodes(Children, calD)` again. So the captured list is the `ns` membership set, passed unchanged to every recursive call, and naming it `Children` makes it look like a child list. I'll rename the field to `Seen` and its constructor parameter to `seen`, and update the doc comment to match. In `NextNodes` the local becomes `nextOfChild`, since it is applied to each child.

This is a pure rename with no logic involved. The open check still runs before the containment check, and the recursion is identical. Any other code that reads the public `Children` field would break, so I need to search the project for references before renaming. No new test is needed. The existing ones should still pass, and they should cover open nodes, nodes already in `ns`, and child collection.